Two identifiers in the LJRichTextBox control are misspelled. The context-menu click handler is named ContextMenuStripClikEx, and the local holding the length of the highlighted insertion is called hightLightLen. The typos make the code harder to read and search, and they invite copy-paste errors. Both names should be spelled correctly, with no change at all to how the control behaves.

The constructor wires ContextMenuStrip.ItemClicked to a private handler, ContextMenuStripClikEx. That hookup has to come after InitializeComponent, because the menu is only assigned there. Further down, the insertion routine saves SelectionStart. It then stores the inserted string's length in hightLightLen and uses that value twice: once to select and style the inserted text, and once to put the caret just past it. Neither name is reached through reflection or by string lookup anywhere I can see. The handler is private and is subscribed by a delegate built from the method name, so renaming it only means updating the declaration and the subscription together.

I rename the method to ContextMenuStripClickEx and the local to highLightLen. Every use of each moves in step, so the compiler will catch any reference I miss. I keep the "Ex" suffix and the existing casing style to keep the change a pure spelling fix. I could also rethink the naming more broadly, but that widens the change for no real gain. Since nothing observable changes, the tests only need to confirm the existing behaviour. Clicking a context-menu item should still reach the handler. Inserting a string should still colour exactly its characters and leave the caret right after them, with black text and the default font for the next typing.